Several C# components call optional methods on a Lua module table, and each one builds its own argument array with the table as self. The copies have drifted: some check for a missing table and some do not. The duplication should go, with one consistent behavior everywhere.

Today `Call` in this network class looks up `functionName` on `luaHelper`. If the lookup finds nothing, it returns an empty array. Otherwise it builds a new array with `luaHelper` first, copies `args` after it, and calls the function. The SDK, UI and tween hooks repeat the same pattern under different names. All of them guard against a null table. The method-invoking helper repeats the array building a fifth time. I want one internal helper in a `GameFramework.Lua` namespace. `CallIfPresent` does the lookup and returns an empty result when the function is absent. A lower-level `Call` prepends self, for the path that already has its `LuaFunction` from `CheckFunction`. Splitting it this way lets that path keep throwing when the function is missing, while the hook callers stay silent.

One edge case matters. The helper treats a null module as "no function", so this class's `Call` stops throwing on a null `luaHelper` and returns an empty array instead. That seems to be what the other call sites already intended. `luaHelper` probably needs to be a `LuaTable`, which I should confirm. Tests should pin down four things: self arrives as the first argument, argument order is kept, a missing function returns zero results, and a null module returns zero results.